The 3D item list does not match the updated Ixdalio control library. Every view that fills it sets a DataTemplate on it: the folder views, the date-sorted photo list, music grouped by artist or album, the curved video preview strip and the photo thumbnails. But each of these views still sets a content mode that does not fit that template, or that the library probably no longer offers. The program needs to build against the current library, and every one of these views should draw its 3D items from its own template in the same way.

Every view that sets up _ItemsList3D does the same two things in a row. It looks up a DataTemplate by resource key and assigns it to ItemTemplate, then sets ItemContentType. The keys are FolderItem3DTemplate, VideoPreviewItem3DTemplate and Thumbnail3DDataTemplate. In this file ItemContentType is set to UserControl in six places: one folder-style setup, one that sorts by PhotoDateTaken, one grouped by MusicAlbumArtist, one grouped by MusicAlbumTitle, the CurvedMesh video preview and the photo thumbnail view. Another file sets the same property to EarlyBoundObject right after assigning FolderItem3DTemplate. None of these modes says "build each item from the template you were given", even though that is what every call site is doing.

The likely cause is the library update that comes with this work. Other enum members the program depends on have been renamed too: FindKind.Music becomes Audio, MyRecordedTV becomes RecordedTV, Photos becomes Photo, and PlayState.Paused becomes Pausing. ItemContentType probably went through the same cleanup, and ContentTemplate is now the mode that goes with a DataTemplate-driven item. I'll confirm in the library that UserControl and EarlyBoundObject are gone or deprecated before I rely on that. Either way, the mode that matches what these views do is ContentTemplate.

I'm changing the value at each site and leaving the calls where they are. A shared helper that sets the template and the mode together is tempting, since the pair repeats in every view. But the views differ in what surrounds the pair: RowCount, ItemsMesh, AfterLoadSelectedIndex, IsReflectingModels and the ItemsSource reset. Folding just the two lines into a helper would mix a refactor into what is a compatibility fix. I'm also keeping each site's existing form, the fully qualified Ixdalio.WPF.Windows.Controls.ItemContentType in the folder and music views and the short ItemContentType where the namespace is already imported. That keeps the edit to one token per site.

Order matters. The template is assigned before the mode. In the thumbnail view, and in the other file, ItemsSource is set to null right after, so that a later show method binds a fresh source. The new mode must be in place before that rebind, and keeping the order as it is does that. The views switch back and forth at runtime, so every site has to change. If one site kept UserControl, the list would stay in that mode after moving to that view and on into the next one, unless the next view sets the mode again. Every site I know of does set it again. The EarlyBoundObject site in the other file needs the same change, and I'll search the rest of the project for any remaining uses of the old member names.

A test should switch through each view in turn: folders, photos by date, music by artist, music by album, video preview and thumbnails. After each switch it should check that ItemContentType is ContentTemplate and that ItemTemplate is the resource that view expects. It should also show that a view entered after any other view ends up in the same state, and that rebinding ItemsSource after it was set to null still produces items.